The GDS session code handles the end-of-action mode inconsistently. Each provider compares against its own name for "do nothing" (Leave, Nothing, None) and for "commit then reread" (CommitAndReread, CommitAndRead, ReReadPnr, End). The goal is one shared vocabulary for these modes across the providers. Callers should then get the same commit/reread behaviour in every provider for the same value, and the code should become easier to follow.

Right now InternalProcessActionEnd and its async twin skip everything when actionEnd is Leave. Otherwise they call InternalCommit or InternalCommitAsync. If the commit succeeded and the mode is CommitAndReread, they wait for delayBeforeReread, by Thread.Sleep in the sync version and by Task.Delay with the token in the async one, and then reread. Other sessions use their own spellings for the same ideas. The Amadeus remark code uses Nothing, Telvonia uses CommitAndRead and End, the Travelport remark path uses ReReadPnr, and the Ixtarel session uses CommitAndReread. I am consolidating GdsActionEndEnum so that None means "leave the PNR untouched" and ER means "commit and reread". Both methods here should compare against those two values. I keep the rest of the logic as it is: the same commit, the same success check before rereading, and the same delay handling, including cancellation during Task.Delay.

Every other provider that switches on the old names has to move as well. I still need to check any remaining references, and the AmadeusDateHelper decode mapping, so that nothing keeps an old name. Tests should confirm three things. None skips the commit entirely. ER commits, then rereads only when the commit is OK. Any other mode commits without rereading.